Three problems remain in the switch settings view model. When the user toggles DHCP and confirms the first prompt but presses Cancel at the second "Changing those settings will break any current Ethernet connections" prompt, the setting stays flipped and the rest of the setter still runs. The DHCP refresh error handler logs through the wrong view model path. A failed factory reset can crash if the USB selection changes while the reset runs. Cancelling should leave DHCP and the UI as they were, the error should be logged, and the reset error message should always name the reset device.

The IsDhcpEnabled setter writes the new value into Settings before it calls ToggleDhcp.Execute, because ToggleDhcp reads IsDhcpEnabled back from Settings. ToggleDhcp then shows its own OK/Cancel box, in both the UsbProduct branch and the Svm branch. If the user cancels there, nothing is sent to the switch, but Settings already holds the new value and the setter goes on after the try. The existing comment says so. The UI then shows DHCP in a state the device never received.

I can't move the Settings write after the command, because the command depends on reading it first. RelayCommand.Execute probably returns nothing, so the setter can't get the user's answer from the call. My plan is a private field, _DhcpToggleCancelled, on the view model. The command sets it to false at the start of every run, so an old cancel doesn't carry over. Each of the two prompts sets it to whether the result was anything other than OK. In the setter, I save the old Settings.IsDhcpEnabled before writing the new value. After Execute, if the flag is set, I put the old value back, call NotifyPropertyChanged("IsDhcpEnabled") so the bound control flips back, and return before the rest of the setter runs. I'll update the comment to match. If neither branch applies, the flag stays false and the setter behaves as it does today. If the command throws, the existing catch still handles it. Only the "confirmed" first prompt comes before all of this, and that part stays as it is.

Second issue: the completion handler that reports "An error occurred while enabling DHCP" logs through this.Svm.Msvm.Logger. Other code in this class logs through Mvm. Svm may also be null when the action ran over USB, so the error path could fail at the very moment it is meant to report a failure. Switching it to this.Mvm.Msvm.Logger fits the rest of the class. I should still confirm that Mvm.Msvm exposes the same Logger.

Third issue: the factory reset worker reads UsbProduct inside DoWork, and the RunWorkerCompleted error branch reads UsbProduct.Description. The existing comment already warns that it may be null by then if the selection changed. I'll capture UsbProduct in a local, resetProduct, just after the user confirms and before the worker is created. Then the SwitchResetSettingsCommand, the Actor given to ActionCommandResetFPGA, and the error log all use that local. This also keeps the settings reset and the FPGA reset on the same device even if the selection changes halfway through.

The alternative is a null check at log time, but that would hide which device failed and would leave DoWork reading a property that can change. Capturing the product once is simpler and correct for the whole operation.

Tests should cover three things. For DHCP, cancelling at the second prompt leaves Settings.IsDhcpEnabled at its old value, raises the change notification, and skips the rest of the setter. Pressing OK should go through as before, and a cancel followed by a confirm should not be treated as cancelled. For the DHCP refresh error path, the message should reach the logger. For reset, forcing an error and clearing UsbProduct while the worker runs should log the description of the device that was reset without throwing.